A user with more than one mobile device cannot be registered on the tray client's host. Calling AddUser with two devices, for example a phone and a tablet, throws on the second device and leaves only the first one mapped. The host should keep every device a user registers, and User2MobileDeviceMap should hand each user's full set of devices to callers. Adding a user who is already mapped may still be rejected, and so may adding a device for users who are already mapped.

Today m_mapUserToMobileDevice maps each P2UserAccount to a single MobileServiceHost. AddUser loops over the devices array and calls Add(user, device) for each one. The second iteration therefore hits the key it just inserted and throws ArgumentException, and the first device stays in the map. The limit of one device per user comes from the dictionary's value type, not from anything callers ask for. Working around it with repeated keys or a composite key would break lookup by user through User2MobileDeviceMap. So I'm changing the value type to List<MobileServiceHost>.

AddUser then makes a single Add with a new list copied from the devices array. Copying means later changes to the caller's array don't reach the host. A user already mapped still throws, and the comment needs rewriting to match. AddMobileDevice keeps its loop over users but adds each one with a one-element list holding the device. It still throws on a user who is already mapped and keeps the users added before that point. I'm not making it append to an existing user's list. That would be a behaviour change of its own, and the existing test expects the throw.

The public User2MobileDeviceMap property has to change to IDictionary<P2UserAccount, List<MobileServiceHost>>. It returns the live dictionary, so every consumer of the old single-host value needs a look and an update. The test should register alice with phone and tablet and expect a count of 1. It should then check that AddMobileDevice(tablet, bob, alice) still throws, that bob maps to just the tablet, and that alice maps to both devices in order.